The recorded tutorial time in exam results is wrong whenever a candidate spends a minute or longer in the tutorial. It wraps around, so a 90-second tutorial is reported as 30. Results should report the full elapsed tutorial time in seconds, because this figure feeds reporting and audit.

The result object sets TutorialTime by subtracting Exam.TutorialStartTime from Exam.TutorialEndTime, falling back to DateTime.Now when the end time is null. It then reads .Seconds from the resulting TimeSpan. That property is only the seconds component, from 0 to 59, and it drops minutes and hours. Any tutorial of a minute or more therefore loses whole minutes. The fix is to read TotalSeconds and cast it to int. TotalMinutes or a TimeSpan field are possible alternatives, but they would change the unit or type of TutorialTime and could ripple into whatever consumes it.

The cast truncates toward zero, which is fine for a duration. A null TutorialStartTime probably still gives a null difference, and that path needs a look. A test should check that a 90-second tutorial gives 90 and that spans over an hour are counted in full.